The generic parameter names on the runtime pair types have typos: `TFist` in the `PairValue` class, and `TSecont` in the `ILambdaPair` interface. The names should read `TFirst` and `TSecond` throughout. The misspellings make signatures and tooltips confusing, and behaviour must not change.

`PairValue<TFist, TSecond>` implements `ILambdaPair` and spells its first type parameter `TFist`. That spelling runs through the constraint, the `_First` field, the `First` property and both constructors. The interface has the matching problem in its second parameter, `TSecont`. Generic parameter names in C# are local to their declaration, so callers never refer to them. Renaming them changes no public surface and no behaviour.

I'll rename every occurrence inside the class so the constraint, field, property and constructor signatures stay consistent. In the interface I'll fix `TSecont` in the declaration, the constraint and the `Second` property. The `out` variance on the interface stays as it is. Nearby, a lambda named `hasLocalName` actually tests that a name is absent from the local context. It only had a comment warning about the misleading name, so I'll rename it `isNotLocal` and drop the comment. There is no new behaviour to test. A clean build, plus the existing tests still passing, is enough.